The file-list response keeps more state than it needs. On each decrypt it copies every File element into its own list and builds a matching list of true/false download flags. Reading the next file to download then walks over every unflagged entry to find one. This is fiddly to follow and easy to get out of sync. I want the response to record just the files the caller marks for download and hand them back in turn. ReadFileName, ReadFileSize, SetDLFlg and ReadDLName should behave for callers as they do now, including the empty-string end markers.

Right now SetDecryptString clears two parallel lists and fills them from Root.GetElementsByTagName("File"): one holds the elements, the other holds a false flag per element. SetDLFlg flips the flag at fileCursor - 1. ReadDLName skips forward past unflagged entries until it finds a set flag or runs out, then points fileCursor at that entry and returns its path. The copy into a list of XmlElement is not really needed. The node list from GetElementsByTagName can be indexed directly, and the flag array is only a roundabout way of saying "these positions were picked".

So I keep the node list from GetElementsByTagName and replace the flags with a list of int positions. SetDLFlg appends fileCursor - 1. ReadDLName takes the next stored position, sets fileCursor to it and returns that file's path. It returns "" once dlCursor reaches the end of the stored positions. A small helper will cast the node to XmlElement and read an attribute, so name, size and path all go through one place. ResetCounter still zeroes both cursors and leaves the selection alone, as before.

There are two differences to be careful about. First, downloads now come back in the order they were selected rather than in document order. These match as long as callers mark files while stepping forward through ReadFileName, which is probably the usual pattern, but the callers need a look. Second, marking the same file twice now yields it twice, where a flag would have collapsed it. Also, the node list stays null until SetDecryptString runs, so ReadFileName before a decrypt would fail rather than return "". I should check that no caller relies on that. A test should pin down several things: names and sizes read in sequence, "" after the last file, marked paths returned in order with "" afterwards, and the position fileCursor is left at after ReadDLName.